The computer roles go by different names in different places, and the mapping from a stored mode to a PC role still expects the old Standalone/Admin/Workstation names. A single PC that runs the server should be treated as a host, and a counter as a counter.

FromMode today parses the mode and sends Standalone or Admin to Host and Workstation to Counter; everything else becomes Unassigned. The role set is being unified to Host, Single, Counter, Client, Tablet, Phone and None, and Parse now folds the older spellings, such as "standalone", "admin" and "workstation", into those. So FromMode has to speak the new names. Rather than listing Host and Single here, I ask ComputerRoles.RunsServer. That keeps "which roles act as hosts" defined in one place, so this mapping cannot drift from the rule that decides who runs the server.

Counter maps to Counter. Client, Tablet, Phone and None fall to Unassigned, which I note in the summary comment. A test should check that "standalone", "admin", "CampusHost" and "SinglePc" all give Host. It should also check that "workstation" and "counter" give Counter, and that "tablet", an empty string and null give Unassigned. Other places that switched on the old enum names, such as the role rules and the provisioning steps, already use the new names.